Refreshing the picture list in the popup view has three problems. The list box ends up empty of the existing tiles. The old-tile loop can step one past the number of panel controls. And if the refresh throws, the main form stays disabled and the updating state stays stuck. After a refresh, the list should match the tiles, and the UI should recover from errors.

Right now the refresh clears picListBox and only rebuilds the preview images afterwards. The tiles already sitting in pictruePanel never get their tags back into the list box, so the list and the panel drift apart. I'll repopulate picListBox from each control's Tag right after clearing it. The loop over oldPictrueNodeCount increments count and only breaks when count is greater than pictruePanel.Controls.Count. When count equals the control count it goes on, which probably means an index one past the end. Changing the check to greater-or-equal stops it at the last valid control.

In the catch block, only refreshExcel is reset before rethrowing. GobalData.MainForm stays disabled and updating stays true, because the reset to false sits after the try. I'll re-enable the main form and clear updating there as well. A finally block might be cleaner, but the normal path may re-enable the form somewhere else, so I'll keep this change local. Tests should check three things: the list box contents equal the panel tags, the loop never indexes past the last control, and an exception leaves the form enabled with updating false.